When the player's VIP level changes while the diamond buy-time tip window is open, the window rebuilds itself and loses the extra parameter it was opened with. For the cailiao (material) variant this drops the activity id, so the tip then shows the wrong data. A VIP change should refresh the window with the same type and parameter it was opened with.

Right now, OnOpen in HKUIDiamondBuyTimeTip registers a listener for Global_vip_level_change that calls SetData(currType). SetData takes a type and an optional _param that defaults to 0. Only the type is remembered in currType, so on a VIP change the HKUIDiamondBuyTimeModel is built with param 0. The existing comment already says this is how cailiao loses its activity id. The cause is simply that the parameter is never stored.

The simplest fix is to follow the pattern currType already uses. I'll keep a private currParam field, set it in SetData next to currType, and pass both values from the listener. I considered having the listener reuse the last model. But building a fresh model is exactly what lets the VIP-dependent values refresh, so I keep the rebuild and just give it the correct argument. I'll also update the comment. Callers that never pass a parameter still store 0, so their behaviour stays the same.

A test should open the tip for cailiao with some activity id, fire a VIP level change, and check that the rebuilt model still carries that id.